After the component is disabled and then enabled again, its background update thread stops working: the freshly started worker quits on its first wake-up instead of running each frame. Re-enabling should give a worker that keeps running, exactly as on first enable.

Right now OnDisable sets m_ExpectingExit, signals m_FrameSync so the worker wakes and sees the flag, and nulls m_UpdateThread. When Update later finds the thread null, it creates a new AutoResetEvent and starts a new thread, but nothing ever resets m_ExpectingExit. The new worker therefore reads the stale flag at its first wake-up and exits. Clearing the flag in Update alone is not enough. The old worker may not have woken yet, so it could miss the flag and keep running next to the new one, or wait on an event that has already been replaced.

So I'll join the old thread in OnDisable right after signalling it, then clear m_ExpectingExit in Update just before starting the replacement. Join blocks the main thread until the worker thread exits. That should be short, but I probably need to check that the worker never waits on anything the main thread holds during OnDisable. The test should disable, re-enable, run a frame, reach the new thread through reflection, and confirm it is still alive after a bounded Join wait.